On WebDAV connections, creating a folder and moving an item both do the wrong thing. Creating a folder sends a delete for its path, so nothing gets created. Moving copies to slash-suffixed paths and leaves the source behind. Folder creation and moves, for files and folders alike, need to work as users expect.

Right now CreateFolderAsync calls DeleteObjectAsync on the slash-terminated key. That is a delete, not a create, so "new folder" never produces a collection. MoveObjectAsync calls CopyObjectAsync with EnsureTrailingSlash applied to both keys. That treats every source as a collection, which is wrong for a plain file, and it never removes the source, so the item ends up duplicated rather than moved.

WebDAV has verbs for both jobs. For create I'll use MakeCollectionsAsync on the slash-terminated key, which probably builds missing parents too. For move I'll issue a single server-side MOVE through SendAsync with MoveMethod, passing the keys as given. A MOVE works for files and collections alike, so I don't need to add slashes. I could copy and then delete, but that takes two round trips and can leave a half-finished state if the delete fails.

Tests should check three things. Creating a folder leaves a collection at the key. Moving a file leaves nothing at the source and the file at the destination. A collection moves along with its children.